Users are listed by bare name in some places and by "id. name" in others. A user with an empty name shows as a blank entry. I want one consistent label for every user. The admin and the unassigned user show just their name. Everyone else shows their id followed by their name. A blank or whitespace-only name falls back to the default name, so no entry is ever empty.

Right now the user class only exposes `Name`, so every screen builds its own label, and the screens disagree. Id 0 is special: `Category` already forces Administrator when `Id == 0`. Id 255 acts as the unassigned slot. I'm adding a read-only `DisplayName` on the domain object itself, so views bind to it instead of repeating the formatting. That way the id-prefix rule and the blank-name fallback live in one place. The fallback is `Resource.Admin` for id 0 and `Resource.UserDefaultNameTemplate` formatted with the id for the others, so this file needs `Application.Core.Resources`.

Edge cases: `Name` may be null or whitespace, so I test `Name?.Trim()`. A non-blank name is returned untrimmed. Id 255 with a blank name still gets the template text but no prefix. Other namespaces that already have their own `Resource` type probably need an explicit alias to avoid ambiguity, and those need a look. Tests should pin down four cases: id 0 with a blank name, id 255, id 3 "Anna" giving "3. Anna", and a whitespace-only name.